The AI provider setup pages show some choices by their raw enum names rather than in words. Data zone selects, the secret source select and the OpenRouter data collection select list identifiers like "ExternalEU" or "ProtectedLocal". The overall setup health also appears as a bare state name. Translated resource strings for these values already exist: routing labels, a protected-local secret label, allow/deny data collection labels, and ready/repairable/attention health labels. The pages should use that localized wording wherever it exists and fall back to the declared name only where no text is available.

The localization class already exposes properties for these labels: OnPremisesRouting, ExternalEuRouting, ExternalOtherRouting, EuRouting, GlobalRouting, ProtectedLocalSecret, DataCollectionAllow, DataCollectionDeny, HealthReady, HealthRepairable and HealthAttention. Nothing maps an enum value to them, though. So the views that render selects probably print the value's declared name, and the health badge probably prints the state name directly. Each view would need its own switch to do better, and that tends to drift.

I'll add two central mappers in AiProviderSetupLocalization. The first is SelectText, which takes a System.Enum. A single select helper probably renders all three enum types (AiDataZone, AiSecretSourceKind, AiOpenRouterDataCollectionMode), so one entry point fits that helper better than three overloads. A switch on typed constant patterns over the boxed enum matches only when both type and value agree, so the cases from different enums can't collide. Any value without a resource, such as other secret source kinds, falls through to value.DeclaredName(). That keeps the current display for those values instead of throwing or showing blank. I'm assuming DeclaredName is an existing extension on Enum; I still need to confirm it takes System.Enum rather than a generic parameter.

The second is HealthState, which takes AiConfigurationHealthState. Ready and Repairable map to their labels, and every other value maps to HealthAttention. Defaulting to attention is deliberate: an unexpected or future state should read as needing a look, not as healthy.

Next, the setup views or their select-building helper must call SelectText for each option's text, while the option value stays the raw enum, so form binding is unaffected. The health badge must call HealthState. Each call site needs checking for hard-coded names. Tests should assert that every mapped member returns its resource string under a non-default culture, that an unmapped AiSecretSourceKind member returns its declared name, and that every health state other than Ready and Repairable yields the attention text.